The player's inventory is tracked as the literal location number 500. That number is repeated through the condition checks for "char", the take and drop commands, and the inventory query. A reader has to rely on comments to know what 500 means, and changing it means hunting down every copy. The goal is one named, shared definition of the "carried by the player" location that all of these places use, with game behaviour unchanged.

Right now every test for whether an object is carried compares GameObject.Location against the bare integer 500. This happens in the "char" branches of the equality and inequality conditions. It happens in take-all, where each object gets Location = 500, and in single take, which reports "You already have it." when the location is already 500 and otherwise sets it. Single drop rejects with "You don't have it in your possession." when the location isn't 500. GetObjectsInInventory in the state code filters on the same literal. The only hint at its meaning is comments such as "Location 500 marks an object as carried." I'll add a constant, kInPlayerInventory, on SkylandGame and replace each literal with it. A constant on the game class reads clearly from both the command code and the state class. A property on GameObject like IsCarried would also work, but it would still need the value for assignments and would spread the change further.

The constant has to equal 500. Saved games and data files probably store 500 as a location, and that still needs a look. Room numbers must stay clear of 500, which is unchanged. I'll search the whole project for any other stray 500 used as a location. A test should check that take, drop, the char conditions and GetObjectsInInventory still agree with each other.